When a received requests file is merged into the main database, the plan's last-modified date loses its time of day and comes back as midnight. The merged plan should carry exactly the same DateLastModified as the plan stored in the requests file, so change tracking and ordering stay correct.

The test for receiving a requests file checks comments, category values and session status after the merge, but never compares dates. The copy step in the session DAL, CopyRows, selects the rows matching its filter from the source and, when there are any, hands the whole DataTable to HelperDBFunctions.SaveTableRecordsToDB. That helper probably builds its SQL from formatted values, and a date seems to be written without its time, so DateLastModified is truncated. I will have CopyRows build its own INSERT from the column names, with one "?" placeholder per column, and run it through Execute for each row, passing row.ItemArray. Values then travel as parameters and keep their full precision. With no rows, the loop does nothing, just as the old guard skipped the save.

In the test, I will load the same plan id through requestsConnStr and assert that its DateLastModified equals the one on the merged plan. An exact equality is what shows whether the time of day survives.